The test harness can only drive the program through calls marshalled onto the Manager form. It breaks when a job shows a modal message box, because the call blocks until a person clicks. It also breaks when the Manager form closes and a new one has to open. Waiting after Connect or a Read/Store sometimes returns before the radio's last reply is in. I want tests that run each job end to end through the program's own forms. They should answer its message boxes, reach its other forms, and start the program again after Manager ends, without hanging or flaking.

Today `Act` calls `Main.Invoke`, so every cross-thread call goes through the Manager form. That ties the harness to one form instance. If a test closes Manager, or the program ends it and a new start should bring up a fresh one, nothing is left to invoke on. A job that pops a modal box, such as `LoadConfig` asking whether to recreate a missing ini file, is worse. `Invoke` blocks the test thread until the box closes, and no one closes it.

I want the marshalling target to be independent of Manager. So on the UI thread, during startup and before Manager is shown, I create a plain hidden `Control` called `Pump`. I read its `Handle` so the window handle really exists on that thread, because `Invoke` and `BeginInvoke` need a created handle. `Act` then invokes on `Pump`. `Main` used to be touched inside `Act`, and that probably triggered startup. Now `Act` no longer reads `Main`, so it has to call `Start()` itself first. An alternative is to keep invoking on whatever Manager is current. That still fails in the gap between one Manager closing and the next opening, so a dedicated pump is cleaner.

For message boxes I add `Begin`, which uses `BeginInvoke` so the test thread isn't held while the box is modal. I also add `Answer`, which polls `Application.OpenForms` through `WaitFor`. For each form it looks for private fields named "buttons" and "msgbox_text". Forms without a "buttons" field are skipped, so Manager and other ordinary forms don't match. It strips "&" from button text before comparing, because captions may carry mnemonics. Null entries in the button array are skipped. It reads the text before `PerformClick`, because the box closes on click. It returns the text so the test can assert on the prompt. Since `WaitFor` runs its condition on the test thread, touching those forms there is a bit loose. It is only reflection reads and one click, and it stays inside the timeout. `Assert.True` turns a box that never appears into a clear failure rather than a hang. I also expose `Forms` for reaching the program's other forms. It comes with a note that they must be read inside `Act`. `Restart` runs on the pump to assign a new Manager from the `My.Forms` collection and show it.

Settling is the other problem. `Settle` waited once for `QueueSize` to read "0" and `CurrentOperation` to be 0. That state can briefly hold while a final reply is still arriving. I make it wait, sleep 500 ms, and wait again, so a late reply that re-arms an operation gets caught. `Connect` ends with `Settle()`, so tests start from a quiet radio.

Tests should pin down several things. `LoadConfig` on a missing path raises a box containing "Recreate it?", and answering "Yes" writes a file with MODEL in it. Discovery on a bad port reports "No radio found" and leaves the port closed. A Store of ticked groups reports "Store complete." and a later Read returns the same values. `Act` keeps working after a `Restart`.